When a toolbar has no Center-aligned items, its Right-aligned items are drawn on the wrong side. Today the RIGHT alignment marker is placed at the very end of the visible list in that case, so every Right item falls between the LEFT and RIGHT markers and is treated as centered. Right items should stay right-aligned whether or not any Center items are present.

The method builds lVisibleItems and inserts two alignment markers into it. LEFT goes just after the last Left item, or at index 0 if there is none. RIGHT goes just after the last Center item. When there is no Center item, RIGHT is inserted at lVisibleItems.Count, which is the end of the list. Take A (Left) and C (Right): the result is A, LEFT, C, RIGHT, so C sits in the middle region and gets laid out as centered. That is the bug. With no Center items, the center region should be empty, so RIGHT should come directly after LEFT.

I'll store the LEFT insertion index in a local, lLeftIndex, and use lLeftIndex + 1 as the fallback position for RIGHT. RIGHT is inserted after LEFT, so that position already accounts for the LEFT marker. The Center case stays as it is, because IndexOf is taken after the LEFT insertion. The all-empty case still gives LEFT, RIGHT. Only-Right items give LEFT, RIGHT, C, and only-Left items give A, LEFT, RIGHT. Tests should pin these cases, plus A, B, C with all three alignments, and check where the Right items end up when there are no Center items.